When Arthur is played as male, the example scene's documents still open on the female page images. The document's alternative pages are left empty, so the gendered page art never appears. Each document needs a male variant of every page, matching its regular pages one for one.

NamePages counts a document's page knots in the story with a regex for the name followed by "_PAGE" and digits. It fills multipleDocumentSprites with one sprite per page, named documentName + "_page" + i, and makes the first one documentSprite. It never sets alternativeMultipleDocumentSprites. That is probably the list the document viewer switches to for a male Arthur, so in this example it stays unset and the gendered art cannot show.

The fix is to fill that list in the same loop, from the same page count, with names ending in "_male". Deriving both lists from one count keeps them the same length and in the same order, which the viewer probably depends on when it indexes by page. documentSprite stays the first default page. I still need to check how Build.Sprite behaves when a "_male" asset is missing, since not every document may have gendered art. A test should pin down that both lists have equal length and that page i of one corresponds to page i of the other.